Across the demo's command and view-model constructors, the header bar view model parameter is misspelled as `hedaerBarViewModel`, and `PaymentViewModel` has a field `_itemSelcted`. Spell these identifiers correctly everywhere so the code reads cleanly, and keep behavior exactly as it is.

In `StartPaymentCashbackCommand` the constructor takes `hedaerBarViewModel` and passes it straight to the base constructor along with `jalreraLib`. The same typo appears in the sibling commands: `StartPaymentCommand`, `DllCommand`, `DataAcquisitionCommand`, `CardInteractionCommand`, `RefundCommand`, `LocalTotalsCommand`, `ReadNationalCardCommand` and the two reverse-payment commands. It is also in `PaymentViewModel` and `RefundViewModel`, which build those commands. The typo is purely cosmetic. Parameters are positional at every call site I know of, so renaming to `headerBarViewModel` changes no binding. While I'm in `PaymentViewModel`, I'm also renaming the private `_itemSelcted` to `_itemSelected`. It is used only inside that class: in the constructor preselection and in the `PayTechFilterSelected` getter and setter.

The one real risk is a caller using C# named arguments like `hedaerBarViewModel:`. That would stop compiling, so I still need to search the remaining files for the old spelling and fix any such uses. No new test is needed. A successful build, plus the existing command wiring still working, confirms the rename kept behavior the same.